The formula business class is split across several partial files. Its approve, unapprove and output-SQL code still reaches the data layer through old member names, while the rest of the class now uses the data objects that its constructor creates. So the code no longer lines up, and approving a formula, unapproving it, or exporting its SQL cannot be counted on to work. All of these operations should go through the same data objects the class sets up, so it builds as one unit and behaves the same for every formula type.

Today `WPFormula_Approve` loads the formula header with `WPFormula_Query` and branches on the operate type. Type 0 builds a CASE from the single-condition rows. Type 1 builds it from the horizontal/vertical rows. Type 2 rebuilds the SQL for every formula ID in the list and writes all of them inside one transaction. Type 3 uses the BOM parameters. Each branch finishes with `WPFormula_ApproveUpdate`. `WPFormula_UnApprove` marks the formula unapproved through `WPFormula_UnApproveUpdate`. For type 2 it also blanks the generated formula of every listed ID in a transaction. `WPFormula_OutPutSQL` only delegates. All of these calls go through `blx`, `bly` and `blz`.

The constructor assigns `idal`, `idalSingle` and `idalMore`, and the sibling partial files now call through those names. This file still calls through `blx`/`bly`/`blz`. Most likely those members no longer exist, so the class doesn't compile, or else they would be left unassigned. Either way the fix belongs in this file. From the method names used, the mapping is clear. `blx` was the main formula data object and becomes `idal`. `bly` served the single-condition queries, `WPFormulaSingleCondition_QueryByFormulaID` and `..._QueryBOMParmByFormulaID`, and becomes `idalSingle`. `blz` served `WPFormulaMoreCondition_QueryByFormulaID` and becomes `idalMore`.

I could bring the old names back as extra fields pointing at the same objects. That would mean two names for one dependency, and one of them could easily be left null later. Renaming the call sites keeps a single set of fields, created in one place by the constructor. The same thing is happening in the other partial files, so this file should match them. I'm also not changing any SQL assembly, any branch condition, or the order of reads and writes. Only the receiver of each call changes.

The calls inside the transaction lambdas need care. In the type 2 approve loop and in the type 2 unapprove path, the calls must keep passing `transArgs`, not `args`. If they don't, the writes run outside the transaction, and a partial failure is no longer rolled back. The read calls inside the type 2 loop stay on `args`, as they are now. The type 0 and type 3 branches must still write the bare else value when there are no detail rows. The type 1 branch must still fall back to the else value when no row has `RowIsHorConditon = 0`.

Every method now called on `idal` has to be declared on `IDALWPFormula`. That includes `WPFormula_QueryMoreVariableByFormulaID`, `WPFormula_QueryMoreVariableDetailByHeaderIDPlus`, `WPFormula_UpdateGenFormula` and `WPFormula_OutPutSQL`. The interface is gaining `WPFormula_ExistsFormula` and `WPFormulaMoreVariableArgs_Get` for other partial files, and I still need to check that everything this file uses is declared there too. I also need to confirm that the concrete data class implements all of it, now that the constructor gets its objects from a factory instead of loading them by class name.

Tests should approve one formula of each type and check the exact SQL stored. For type 2, they should check that every listed ID gets its own SQL, with its own else value, and that a failure partway through leaves no ID changed. Unapprove of type 2 should blank every listed ID's generated formula and unapprove the main one, or change nothing at all. Output SQL should return what the data layer produces. Constructing the class should succeed and leave all three data objects non-null.